The boundary-report layer builder in the mosaic product layers still refers to BoundaryDataProviders members by their old names (QCPlugin, PSV). Those names have been renamed across the shared enums, so this code no longer matches. It needs to use the current names so it compiles and picks the same providers as before.

Today the layer builder picks the boundary provider from the item's report type. When (int)Item.ReportType is -1 it uses BoundaryDataProviders.QCPlugin, otherwise PSV. Only the PSV case gets the importedReport entry in ProviderProps. Other call sites are moving to new member names: DepthReport and Boundary become BoundaryReport, Annotation becomes AnnotationZones, and ReportType Segments/Segment becomes SegmentReport. This file has to follow. I map QCPlugin to CoreLog and PSV to BoundaryReport. I keep the -1 sentinel check exactly as it is, since only the names change and not the behaviour. The importedReport guard must compare against BoundaryReport, or imported reports would quietly lose the flag. I can also drop the unused IXTADOR.Shared.Extensions using.

It still needs a look whether CoreLog and BoundaryReport really keep the old members' numeric values, in case anything stores or serializes these. The "Only the PSV provider" comment is now stale. A test should check two things. First, an item with ReportType -1 gets CoreLog and no ProviderProps. Second, any other item gets BoundaryReport, with importedReport set to Item.IsImported.